SER videos recorded at bit depths between 9 and 15, such as 12-bit cameras, are read wrongly. Their pixels are stored in two bytes each, but the code treats them as one byte each. Frame sizes and counts come out wrong and the images are garbage. These videos should load and export exactly as 16-bit ones do.

In this file the SER reader works out frameBytes using `iPixDep == 16 ? 2 : 1`. The branch that reads pixels also picks the ushort path only when `iPixDep == 16`. The SER format stores any depth above 8 in two bytes per pixel, so a 12-bit header makes the code read a single byte per pixel. That throws off the size check against the remaining stream length and scrambles every frame. The fix is to change both tests to `iPixDep > 8`. I could add a separate case for each depth, but that would duplicate the logic for no gain, since the byte layout only depends on whether the depth is above 8.

The same `== 16` pattern appears in the other reader's checkSERHeader and in its per-frame branches, so those need the same change or the two paths will disagree. I should also check that nothing downstream assumes the values fill the full 16-bit range. A test should write a 12-bit SER file and check that a frame exported to FITS matches the 16-bit case pixel for pixel.